The login dialog's password check compares what the user types directly against a password stored as plain text in the settings. The settings should hold only a salted hash of the password, so the password itself no longer appears there, and login should still behave as before.

Today `OK_Click` rejects the entry when `PasswordBox.Text` is empty or differs from `parser.GetSetting("Password", "text")`. On rejection it clears the box and shows the `PassWrong` message. I want to keep that flow and replace only the comparison. I'll derive a key from the typed text with `Rfc2898DeriveBytes`, using a base64 salt read from the `Password` setting's `salt` attribute, 100000 iterations and SHA256. I take 32 bytes, base64-encode them, and compare against the `hash` attribute. I'm choosing this over a single plain digest because it's built into the framework and uses a per-install salt.

The empty-text check stays. If the salt attribute is missing or not valid base64, `Convert.FromBase64String` will probably throw, so I still need to check how the parser handles absent attributes. The settings file has to gain `salt` and `hash` entries and drop the plain `text`. Any code that sets or changes the password must produce them with exactly these parameters, which still needs a look. Tests should pin that the correct password is accepted, and that a wrong or empty one gets the message and a cleared box.